The managed LAN settings wrapper has a lot of needless noise in its property getters and XML code. IP address getters build the result through two throwaway locals. Boolean and port getters store a value in a temporary only to return it. Values that already have the right enum type are cast to that same enum again before ToString. One statement ends in a stray double semicolon. I want this class, and its sibling config wrappers, tidied so each getter reads as one direct expression. Behaviour, XML element names and text output must stay exactly as they are today.

Right now almost every getter in ManagedCfgLANSettings follows the same pattern. The IP properties (IPAddress, IPMask, PrimaryTranslationIPAddr, StunServerIPAddr, PublicIPAddr) convert the stored network-order value with NetworkToHostOrder and widen it through uint to long. They put that in a local val, construct an IPAddress into retVal, and return retVal. The boolean properties put the result of a comparison into a Boolean v and return v. The port and refresh-time getters cast to UInt32 into retVal and return it. None of these temporaries is used for anything else. They only make the class longer and harder to scan next to the setters.

The other source of clutter is redundant casts. The RIP mode setter writes (int)(RIPModeEnum)value.Mode. ToXml and FromXml call ToString on modeInfo.Mode, DHCPmode.Native and Connectivity.Native after first casting them to RIPModeEnum, DHCPModeEnum and FirewallType. FromXml also casts the result of Enum.Parse to RIPModeEnum twice in a row. HntSendPeriodicPackets casts its field to UInt16 on the way out. The assignment to _lanSettings->IPAddress in FromXml ends with an extra empty statement. As far as I can tell, each of these casts converts a value to the type it already has.

I'll fold each getter into a single return expression and drop the casts. I considered a shared helper for the network-to-host IP conversion, since the same expression appears six times here and more in the other wrappers. It would add a new member that all the sibling classes would then want, so it is a separate decision. The CDR settings getter already uses the one-line form, so inlining matches existing style. I'm keeping the `? true : false` and `== true` forms as they are. They are redundant but harmless, and touching them widens the change for no behavioural gain.

The real risk is the enum casts in ToXml and FromXml. ToString on an enum gives its name, while ToString on an int gives digits. If any Native or Mode property turned out to be typed as int, removing the cast would silently change what gets written to XML. It would also break the round trip through Enum.Parse and FromEnumString. Before I drop each cast I need to confirm the declared types: RIPModeInfo.Mode should be RIPModeEnum, DHCPModeInfo.Native should be DHCPModeEnum, and ManagedFirewallType.Native should be FirewallType. The same check applies to HntSendPeriodicPackets, which should already be UInt16 at the native layer. If it isn't, dropping the cast either won't compile or will change the value. The IP expressions keep the same (long)(uint) widening, so high-bit addresses are handled exactly as before.

The same cleanup belongs in the sibling wrappers so the codebase stays consistent. In ManagedCfgCDRSettings I'll inline the CDROutput, SMDR IP and format temporaries, and drop the enum casts on RecFormat.Native and RecSubFormat.Native. In ManagedCfgRAS I'll drop the RIPModeEnum casts around ri.Mode and inRIPMode.Mode. In ManagedCfgFirewallEntry I'll drop the byte casts on IPProtocol, MatchOffset, MatchLength and MatchData, the DirectionType.Native cast, and the aReturnVal temporaries. Those need the same type check. In particular, the MatchData hex formatting with {0:X2} has to still receive a byte so the output stays two characters per byte.

A test should pin down that the output is unchanged. It should serialize a populated LAN settings record with ToXml and compare the RipMode, DHCPmode and Connectivity elements against the expected enum names, not numbers. It should read that XML back through FromXml and check the fields round-trip. Each IP getter should return the same dotted address for a known stored value, including one with the top bit set. It is also worth checking the firewall entry's tab-separated text and MatchData hex string against fixed expected strings.